The AdMob wrapper's public members are misspelled as "Intersial" and "Interstisials", and so are its constants, fields and comments. That makes them hard to find and easy to get wrong when calling them. Spell "interstitial" correctly everywhere, and make no change to how ads behave.

ShowAdmob exposes StartIntersialAd, IsInterstisialsAdReady and IsInterstisialsOpened. It also has the constant INTERSITIAL_ID, a vague timer called inttimer, and garbled doc comments. Fight, PhotoLoader and the AdvertTests suite all call these members by name, so this is a pure rename that has to reach every call site at the same time or the build breaks. The new names are StartInterstitialAd, IsInterstitialAdReady and IsInterstitialOpened. I'll also rename the private timer to interstitialTimer for readability, and keep its 5-second first delay, 15-second reload and ready-flag logic exactly as they are. Keeping the old names as obsolete aliases doesn't seem worth it here, because the callers probably sit inside this project.

The tests only need to follow the new names. They still check that starting the ad clears the ready flag and that a reload sets it again after the timer runs out. Other callers, scenes or reflection-based lookups may use the old strings, so I still need to search the project for those.